The background notification service on Android does not behave as a foreground service should. When it is started from the app or after boot, the system expects it to show an ongoing notification promptly, and today it never does, so the system can stop it. Each start also immediately triggers another start, so the service spins continuously instead of polling at a steady pace, and it keeps doing so after it has been torn down. Failures while fetching notifications are not caught and can bring down the process. The service should stay alive with its notification visible, wake roughly once a minute, stop cleanly when destroyed, and log fetch errors instead of crashing.

Right now OnStartCommand never calls StartForeground. Every start of this service is a foreground start, whether it comes from the activity or from the boot receiver, and the system ends a foreground-started service that does not promote itself in time. I will call StartForeground at the very top of OnStartCommand, before the AndroidServiceManager.IsRunning check, because boot starts return early on that check and would otherwise still be killed. The notification uses MainApplication.ChannelId, takes its title from MainApplication.channelName, and uses the stock sync icon. I am declaring the data-sync foreground type both on the Service attribute and in the StartForeground call, since newer Android versions require the type to be declared. The manifest probably also needs the matching foreground-service permission, and I still need to check that.

The second problem is that OnStartCommand calls StartService(intent) on itself right away. That queues a new start command immediately, so the service loops as fast as the system can deliver commands. apiCallTimer stops this from hammering the server, but the CPU churn continues. I want the next start to come when the next poll is due, so I am scheduling it with Task.Delay for 60 seconds, which matches the apiCallTimer window. I considered AlarmManager or a Handler, but a delayed task tied to a CancellationTokenSource is the smallest change. I cancel that source in a new OnDestroy override, and I only run the continuation on RanToCompletion, so a destroyed service does not restart itself.

getLatestNotificaions is async void, so any exception it throws goes to the synchronization context and can crash the process. Changing it to return Task and attaching an OnlyOnFaulted continuation that writes the base exception message to the console keeps the call fire-and-forget while observing the failure. The doc comment needs updating to match. isBackWorkerWorkAsync is still cleared before the fetch finishes. That is not what this change is about, so I am leaving that flow unchanged.

Tests should check three things. After a normal run, the service's start count should not grow over a few seconds, which shows the restart is no longer immediate. After a boot start, the screen log should show the service in the foreground with the "BRIDALIA Background Service Channel" notification. New notifications should still be stored and shown, and the cursor should still advance on the next app start.